Under Mono, on this form the fields on tabs that have not been shown yet never bind to their data sources. A value typed into such a field, for example the OS number on the owner tab, does not reach the inspection object. Every tab's controls should bind when the window loads, so what the user types is saved on any platform.

Right now the base form relies on WinForms binding each control lazily. On .NET that works, but under Mono the controls inside TabPages that are not yet visible keep a Binding whose IsBinding stays false. Probably this is because they never get a BindingContext until the page is created, so edits there are lost. I want to override OnLoad, call base.OnLoad first so the subclass screens can set up their bindings, and then walk the Controls tree recursively. Any control whose first DataBinding is not binding gets the form's own BindingContext. I check only DataBindings[0] as a cheap signal. Controls that already bind are left untouched, and I still recurse into every child, including user controls such as the owner panel.

The screen test has to stop setting inspecao.NumeroOS directly. Instead it should select tbpProprietario, focus txtOS, type "15", and move focus to txtNF so validation pushes the value. That pins down that a field on a tab not yet shown actually writes back to the bound object.